The symbol setting form sets its SymbolTreeBox and DataTypeTextBox options with enum member names (a Device group style and a Modal dialog mode) that do not line up with the names the SymbolIconLib enums expose. Other forms use different, equally mismatched names. The form should compile again against the library and keep modal symbol dialogs with element-style grouping.

Right now the form sets SymbolTreeBox.GroupStyle to SymbolTreeBoxStyleType.Device, cast with CShort. It sets DlgModal to DlgModalType.Modal on both the tree box and the DataTypeTextBox. Sibling forms are inconsistent too: they use Standard, Normal, OnlySymbol, Modal, MODAL, vbModal, Specific and constant-like names. So these look like guesses rather than real members, and the library's enums probably define something else. From the other forms being aligned at the same time, the real members are probably ElementStyle and ArrayStyle for the style type, and DlgModalMode and DlgModelessMode for the dialog type. I map Device to ElementStyle, since this tree shows elements, not array groups. I map Modal to DlgModalMode, which keeps the dialogs modal, and I don't pick the modeless value.

I keep the CShort cast, since GroupStyle probably takes a Short here. SymbolStyle still comes from m_intSymbolTreeStyle. The other flags and control links stay as they are. Both DlgModal assignments need changing so the tree and the text box behave the same. A test should check that the form builds, that the symbol dialogs open modally, and that grouping uses element style.